In the invoice list that DrasaBex returns for a page of invoices, the column showing which modules downloaded each invoice reads "błąd" instead of naming the modules. The DrasaBex.9 path already fills this in correctly. The paged invoice list should name the downloading modules in the same way, and it should match that path's handling of rows that cannot be mapped.

Today Map over the page of InvoiceDto items calls MapCX with null for the system enum values. Its own summary says the downloading modules go unnamed because no system enum values are available at that point. The cause is that without those values DownloadedByModules falls back to "błąd". DrasaBex.9 already passes the values to MapCX. The service that processes the GetInvoicesExtended response can fetch them, and it will load the "LorvomexSystem" bit enum values through _bitEnumValuesRepository and pass them in.

I'll give Map an optional BitEnumValuesResult parameter that defaults to null, rather than adding a separate overload. Existing callers keep compiling and still get the unnamed behaviour. To copy DrasaBex.9, I'll also drop rows for which MapCX returns null. Before, a null element could reach the list. Now it is filtered out, so the page may hold fewer rows than the response, while the total count still comes from TotalCount. Tests should check three things: module names appear when enum values are supplied, "błąd" appears when they are not, and null mappings are removed.